Subscribing to BLE characteristics that only support notifications fails today: the client configuration descriptor is always written with the indication value, so notify-only characteristics never deliver updates. Reconnect retries after GATT error 133 are also unreliable. Subscriptions should work for both notify and indicate characteristics, and the 133 retry should actually recover the connection.

Right now, after the local subscription succeeds, the code writes the descriptor with BluetoothGattDescriptor.EnableIndicationValue whenever it enables updates, no matter what the characteristic supports. A peripheral that only exposes Notify ignores or rejects that value, so nothing arrives. I plan to pick the enable value from platformCharacteristic.Properties: if the Notify bit is set, use EnableNotificationValue, otherwise fall back to EnableIndicationValue. When both bits are set I prefer notify, which needs no acknowledgement. The null guard should check the chosen value together with DisableNotificationValue, and the disable path stays unchanged. A test should check that a notify-only characteristic gets the notification value, an indicate-only one gets the indication value, and disabling still writes the disable value.

For status 133 with _retryCount under 2, the code calls Disconnect and then Connect again. A disconnected but unclosed BluetoothGatt probably keeps holding a client slot, and that is a known source of repeated 133 errors. Calling Close releases it before the retry. I still need to check that Connect creates a fresh _gatt rather than reusing the closed one.